Every parameter definition spells out the same operation-length table, but each one uses its own device-specific names for the Operation members. This file uses message-style names such as ReadDateTime and SessionRequest, and other definitions use names like Start and JumpIfFalse, or Update and LtEst. All of them list the same thirteen lengths in the same order. This makes the definitions hard to compare and easy to get wrong. I want one shared set of operation names used by every definition, with the lengths unchanged.

Right now this definition fills OperationLengths with thirteen entries, from ReadDateTime through SessionRequest. Their lengths are 2, 1, 1, 2, 5, 3, 3, 5, 2, 3, 4, 4, 4. The other definitions fill the same table with the same lengths in the same order, but under completely different member names. So position by position they describe the same operations. The Operation enum has probably collected a separate vocabulary per device for what is really one instruction set. The comment above the block speaks of "response messages", which fits poorly with entries that sit next to the Dependencies byte tables. I think it is worth a look, but I am leaving it as it is for now. The set names are being unified the same way in the other definitions.

I could keep the old names as enum aliases that share underlying values. That would keep every definition compiling. But it keeps the parallel vocabularies alive, so a reader still cannot tell the tables are identical. Instead I am moving every definition onto one neutral set of names, keeping each length at its position. OperationLengths is filled with Add, which throws on a duplicate key, so the thirteen shared names must be distinct enum members. Reusing one would fail at construction.

The enum itself, and any code that decodes the Dependencies byte arrays or refers to the old member names, has to move to the new names too. I still need to search the project for those uses. A test should construct each definition and check two things: OperationLengths holds exactly the thirteen shared operations with lengths 2, 1, 1, 2, 5, 3, 3, 5, 2, 3, 4, 4, 4, and the table is identical across all definitions.